The Compatibility.Net20, Datatypes and Hardware namespaces are moving out from under RensaTor.Common.Base to sit directly under RensaTor.Common. This GUI file and every other consumer still import the old names and will stop compiling until their references follow the move.

This file imports RensaTor.Common.Base.Compatibility.Net20, .Datatypes and .Hardware. It also aliases Action to the Net20 Action so that it does not clash with System.Action. Once those namespaces live directly under RensaTor.Common, the three usings and the alias no longer resolve. I repoint them to RensaTor.Common.Compatibility.Net20, RensaTor.Common.Datatypes and RensaTor.Common.Hardware. I keep the alias rather than dropping it, because the ambiguity with System.Action remains. RensaTor.Common.Base itself stays imported, since other types probably still live there.

The same rewrite applies across the DongleCommunicator API and GenericProfile files, including fully qualified uses such as the Action local in MasterGapSettings_OctetToTimeConversionCompleted. Some files also move from RensaTor.Automation.Base to RensaTor.Automation. Not everything moves: Compatibility.Net40, Utilities, Computing and Guid keep their Base prefix in other files, so I shouldn't blanket-replace the prefix. The real check is a full solution build with no unresolved or ambiguous references.